The promotions example fakes the account's calendar and module enablement with an in-memory class borrowed from the retail example. That class is registered as the period service and the function-enable service. So the example never goes through the platform's real period and function-enable logic. It also relies on a fake that now has to go away. The example should instead run against real account data for 2026, with promotions and members enabled, so that what it shows matches how the product behaves.

Today the example sets the user with a login date of 2026-12-13 but no accounting year. It then registers `Example034.Calendar` for both `IPeriodService` and `IFunctionEnable`. That object hard-codes monthly periods and an enable period of 202601, and it refuses dates after today. The retail example is turning its `Calendar` into a static helper. The helper writes the months of 2026 into SM_Period and writes the enabled modules into eap_accInformation, so the platform's own services answer from the database. The nested class goes away, so this example has to move to the helper too. I'd rather seed real rows than write another fake, because the point is to run the platform's checks as they really are.

The platform answers from the first period of the login year, so the user info now needs `AccountantYear = 2026`. Without it, lookups would probably resolve against the wrong year. The helper call needs the DB session, so it goes after `getDBSession`. I pass "Promotion" and "Member", since this example exercises promotions and member types, not only retail. The two service-interface usings become unused and should go. The matching promotion tests get the same treatment. A check worth keeping is that the promotion steps still pass their enable and date checks for a 2026 date.